The client log uploader has two problems. First, it remembers the detail type of every upload, whatever the log type, even though that list is only meant to track game-start flow steps. Uploads of other log types therefore pollute it. Second, the upload URL is built with raw values. If the log content, Hid, LocalId, ticket or device info contains characters such as &, = or spaces, the query string breaks. A null ticket should also be sent as empty. Uploads should arrive intact.

Upload starts the _Upload coroutine and then adds detailType to _gameInitStepList for every log type. The field's comment admits this: recorded for every log type but only checked for ECLT_GAMESTART_FLOW. Because detail types are plain enum values, a detail type from an unrelated log type can probably match a game-start step and make the game-start check think that step already ran. I will record only when type is ECLT_GAMESTART_FLOW and update the comment to match. The step is still recorded even if the coroutine finds no content or the request fails. That behavior is intentional per the existing comment, so I leave it alone.

For the URL, the format arguments go in as-is. The log content and the device info are free text that can contain &, =, # or non-ASCII characters, and any of these would split or corrupt the query. I will wrap content, Hid, LocalId, Ticket and DeviceInfo with Uri.EscapeDataString. Ticket gets ?? string.Empty because EscapeDataString throws on null. I still need to check whether Hid, LocalId and DeviceInfo can be null too. The numeric IDs, the timestamp and sign stay unescaped, though I should confirm sign is computed over the raw content rather than the URL form. Tests should cover content containing & and spaces round-tripping through the URL, a null ticket, and a non-game-start upload leaving _gameInitStepList untouched.